GetDefaultHandle crashes when a controller has no attributes, or when its first attribute is not a MenuProviderAttribute. It should find the MenuProviderAttribute wherever it sits on the declaring type. If the type has none, it should return an empty handle rather than throw.

Right now GetDefaultHandle calls GetCustomAttributes(false) on the action's declaring type, takes atts[0] and casts it to MenuProviderAttribute. Two things break here. A type with no attributes throws on the index. A type whose first attribute is something else, say an authorization or caching attribute, throws an InvalidCastException. Attribute order isn't something callers should have to manage, so a controller with ordinary extra attributes fails to build its menu.

I'll use the typed overload, GetCustomAttributes(typeof(MenuProviderAttribute), false). That returns only matching attributes, so the cast can't fail. Then I guard on Length == 0 and return the existing empty-string default. Wrapping the old code in a try/catch would hide real problems. Filtering by type also states the intent plainly. Inherit stays false, so a MenuProviderAttribute on a base class still isn't picked up, same as before. A caller that gets an empty string may need to handle it, and that still needs a look. Tests should cover three controllers: one with no attributes, one where another attribute comes first, and one with a MenuProviderAttribute.